On the zenroTro COM interfaces, the Anchor, BackStyle and AlignColumnSide properties are declared with the GRAnchorStyles, GRBackStyle and GRAlignColumnStyle types. These should use the type-library enum types, and the interop declarations must stay consistent across every interface that exposes these dispatch IDs.

Today the interface declares Anchor (DispId 12) as GRAnchorStyles, BackStyle (DispId 31) as GRBackStyle and AlignColumnSide (DispId 33) as GRAlignColumnStyle. The other interfaces in the namespace that expose the same dispatch IDs are being moved to tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. One of them also has a FillStyle at DispId 108. If this file keeps the old types, the interfaces disagree, and callers that cross between them would probably need casts. So I change only the property types here. The DispId and ComAliasName attributes and the InternalCall getters and setters stay as they are. The alias strings keep naming the GR types, because they describe the COM alias and not the managed enum.

Anchor is flag-style: one sibling comment says combined values pass through as the underlying integer. That only holds if tagGRAnchorStyle allows combined flags and has the same underlying integer type, so I still need to check that. I also need to check that the three tag enums keep the numeric values of the types they replace, and that every implementer and caller compiles against the new property types. A test should set a combined Anchor value and each BackStyle and AlignColumnSide value, then read them back unchanged.